The test suite and the scene report each work out the camera's distance from the player on their own. The tests use the player found in the scene, and the report uses the first CharacterMotor it finds. I want one shared measure that both use, taken from the point the camera actually follows. Then the zoom assertions and the report's cam figure agree and cannot drift apart.

Today GameTests has a private distance() helper. It subtracts the found CharacterMotor's position and the CameraManager's cameraOffset from the main camera's position. Scenes.report() repeats almost the same expression inline for its cam= field, using the first CharacterMotor from FindSceneObjectsOfType. Both assume the camera follows that motor. If the camera's target is something else, or there is more than one motor, the numbers are wrong and may not match each other. CameraManager already holds a target, so measuring against c.target.position gives the real followed point plus offset.

I'll put a public cameraDistance() in Scenes, since tests and the report both use that class. I'll make report() call it, drop its local CameraManager, and point the three zoom assertions in the test at it instead of the private helper, which goes away. I'm not keeping a test-only copy, because two copies are the problem. An edge case is a null target before the camera is set up, which would throw. I should check that target is always assigned in these scenes. The existing ranges, 12.4–12.8, 20 and 12.5, should still hold, since the followed point should be the player.